The change-notification callback for the ReportInterval dependency property is named ReportIntervalPropertyPropertyChanged, with "Property" repeated, in both SensorBase classes. The name reads like a typo and is awkward to search for. It should be tidied without changing how sensors react to interval changes.

In this SensorBase, ReportIntervalProperty is registered with a PropertyMetadata whose default is written as (int)1, and its change callback is ReportIntervalPropertyPropertyChanged. The doubled "Property" is a naming slip, not a behaviour difference. The redundant cast on a literal that is already an int is noise too. I'm renaming the callback to ReportIntervalPropertyChanged and dropping the cast. The default stays 1, so the doc comment about the default never reaching the hardware stays accurate.

The method is private static, so the registration is probably its only caller. Renaming it here is enough. The Sensor namespace's SensorBase has the same misnamed callback, and I'm renaming it there too so the two classes stay consistent. Its UnsetValue metadata and the way it forwards to OnReportIntervalChanged stay as they are. No new test is needed beyond confirming the build and that changing ReportInterval still reaches the sensor.